The remote album list test helper only waits until the last tile has a cover image. Tests that check other tiles can then read them before their covers load and fail at random. The helper should wait until every tile shows its cover, so results are stable.

Right now Tiles() builds the AlbumTile array from the children of the RemoteAlbumList view. It calls RunUntil until the list is non-empty and the last tile's "_image" RawImage has a texture. The wait assumes covers finish in order, so a loaded last tile would mean all of them are loaded. Cover loads probably finish in any order, though. An earlier tile can still have a null texture when the wait ends, and a test that inspects that tile fails or passes depending on timing.

The fix is to make the condition require every tile's "_image" texture to be non-null, using All over the tiles. The Length > 0 guard stays. Without it, All is true for an empty array and the wait would end before anything is loaded. I'll update the helper's comment to match. The helper's return value doesn't change, so callers don't need edits. The condition should make any test that reads a non-last tile's cover deterministic.